Two problems exist in the FFT view settings. First, when markers are imported from XML, the harmonics-above and harmonics-below counts come out swapped, so a marker saved with three harmonics above and one below reappears with one above and three below. Second, the line dash styles chosen for fundamental, harmonic and sideband markers are not saved with the other display preferences, so users lose them on restart. Both should round-trip correctly.

In the XML marker import path, HarmonicAbove is read from the "harmonicBelow" element and HarmonicBelow from "harmonicAbove". That is a plain transposition, and it explains why the counts flip sides. I'll read each property from its matching element name and keep the default of 0, so files that lack either element behave as before. Swapping the properties at some other point instead would only hide the mismatch. Whatever writes these elements probably uses the matching names, but that still needs a look to be sure the export side isn't also swapped. A test should load a node with distinct above and below values and check that each property gets its own value.

For persistence, the save routine writes BoldFundamental, BoldHarmonics and BoldSidebands through Profiler.WriteProfileBool but never writes the three dash style properties. I'll write DashStyleFundamental, DashStyleHarmonics and DashStyleSidebands as ints under the same section, next to the bold flags. Storing the enum's integer is the simplest fit for the profile API. The load side has to read them back with a cast and a sensible default, and I need to check whether it already does. A round-trip test should set non-default dash styles, save, reload, and compare.